The mission start screen and the pause screen each carry their own copy of the logic that fills in a mission's line: the description text, the progress bar, and hiding both when a slot has no mission. The two copies are identical today, but any tweak to how a mission line looks has to be made twice and can easily drift apart. I want a single shared definition of that behaviour that both screens use. What each screen shows should stay exactly as it is now.

In MissionStartScreen's loop, each slot i gets an optional RoDMission. If m_missionTexts[i] is non-null, it is shown only when a mission exists and takes mission.m_counter.MissionDesc. The progress bar is touched only when m_missionProgress is non-null, i is in range, and the entry is non-null. It is likewise toggled, with maxValue set to CountGoal and value set to CountNum clamped by Mathf.Min to CountGoal. UIPauseScreen repeats this block word for word. I'll lift it into a public static ShowMission(mission, Text, ProgressBar) on MissionStartScreen. Static, because it needs no instance state and the pause screen has no reference to a start screen. I'd rather not create a new utility class for one helper.

The helper null-checks the text and the progress bar itself. Each caller only resolves the array bounds, passing null for a missing or out-of-range progress entry. m_missionTexts[i] is still indexed directly, as before, so its bounds behaviour doesn't change. The reward texts and the pause screen's complete marks stay where they are, since they are screen-specific. A test should check that a null mission hides both widgets, that a real mission sets the description, and that the progress value is clamped at the goal. It should also check that a short or null m_missionProgress array doesn't throw, on both screens.